The SP shop test only covers a player who has been pushed to rank 3 so that nothing in the shop is locked. That leaves the most common case untested: a brand-new player opening the shop, being refused when short of SP, then buying a weapon and a costume and equipping both from the inventory. I want this path covered end to end, from a fresh account through to the equip reaching the server. If it breaks, new players cannot use what they paid for, and the current test would not notice.

Today J31_SpShop_BuyWithEnoughSp_TooLittleSpRefused creates the account itself and sets Score to Data.grade[3].score, so rank locks never come into play. It buys the AK47 first with the default SP and checks the "BUY 1 100020 8000 0" log, is_BuyItem(10002) and the inventory row. Only after that does it drop Sp to 100 and show that costume 20002 is refused with DF_MSG_ERR_INVALID_MONEY, with the item dialog still open and the SP untouched. A default new player never buys anything in this test, and nothing checks that a bought item can actually be equipped.

I'll stop seeding the account and let Lobby(w) create a fresh one. I'll run the refusal first, on the AK47 dialog that is already open: set Sp to 100, tap Buy, wait for the "--INFO--" popup with the invalid-money code, check the "#5" message and that UI_Item is still open, then close the popup with btn_Ok. The retry depends on that step, because the popup would otherwise still be in front of the Buy button. Then I raise Sp to 10000, which covers the 2000 SP price shown on the dialog plus the costume. I buy the AK47 again, switch to the equip list and buy 20002.

Each purchase wait checks two things together: UI_Item.instance is null and is_BuyItem reports the item. The dialog closing alone does not prove the purchase was recorded, and the next tap should not start before it is.

After buying, I exit the shop, open the inventory, tap the rows for 10002 and 20002, and wait for the server log "EQUIP 1 10002,10011,10021,10029 20002,20011". I expect 10011, 10021, 10029 and 20011 to be the new player's default slots with the purchases replacing the matching defaults, but the starting loadout needs a look to confirm that. The name changes to match the new flow. I drop the BUY log check and the unchanged-SP check; the EQUIP log carries the end-to-end claim instead. If a fresh player cannot buy or equip these items, for example because of rank locks, the fix belongs in the shop or inventory code, and that needs checking alongside the test. The test should fix the order of events: refusal, dismiss, purchase, then equip reaching the server with both items.